When I export the dashboard to PDF, the file is essentially a capture of the on-screen list panel. It has no proper report structure. It lacks a header with the organization name and logo, any summary of how many books are valid or expiring, a clean table of records, and a place for signatures. I want the PDF export to produce a real, printable sanitary book report. It should cover the records currently visible in the list, in their on-screen order. It should carry the company name from settings, fall back to a sensible default when none is set, and have consistent page footers.

Today the export button's handler calls ExportFlowPanelToPdf with the chosen file name. It wraps that call in a Try that shows a success message or an error box. That routine renders the flow panel's contents rather than building a document from data, so the output looks like the UI rather than a report. The data I need is already on each sqldatabaselist control in database_load: fullname, startdata, enddata, email and status. I also have ResolveStatus to turn the end date and status into a key and display text.

I'll keep the handler's Try and messages and only change the call to a new routine. That routine collects the visible sqldatabaselist controls in Controls order into PdfSanitaryBookRow records, so hidden (filtered-out) rows are excluded and the order matches what the user sees. It then builds an A4 iTextSharp Document. The bottom margin is larger so the footer drawn by ModernPdfPageEvent doesn't collide with content. The routine attaches that page event with the organization name and styling colors. Then it adds the header (with an SBR- reference stamped from the current time and the logo path from settings), summary cards, a records section header with the count, the table, an information box and signatures, and closes the document. Building from row objects rather than re-rendering controls keeps layout independent of the UI. I'm leaving ExportFlowPanelToPdf in place for now.

Edge cases include zero visible rows, where cards and table must still render. A blank or missing CompanyLogoPath must be tolerated by the header helper, which I still need to check. A whitespace CompanyName falls back to "Sanitary Book Manager". The FileStream isn't explicitly disposed, so I'm relying on document.Close to close it. That should probably be verified. A test should confirm that only visible rows appear, that the order is preserved, and that the status text matches ResolveStatus.